The Mediebank integration for CMS 11 has gaps that its tests do not catch. The Mediebank API clients (synchronous and asynchronous) should be resolvable from the container alongside IMediebankService when credentials are present. Asset descriptions should come out HTML-encoded, with apostrophes and non-ASCII letters such as Å escaped, and should end with a link labelled "(Åpne i bildebank)". For very large source images, the trim offsets in the CDN crop URL come out wrong. Editors can get broken text and wrong crops, so all of this needs fixing and pinning down.

Today ServicesAreRegisteredOnlyWithCredentials only checks that IMediebankService resolves and that a missing ClientSecret throws a QuaviMexMediebankException. Nothing checks that BrameNex.Mediebank.Client.IAsynchronousClient and ISynchronousClient are registered, though other code probably resolves them directly. I want the registration to expose both, and the test to resolve them inside the same using block as the service. The CMS 12 tests are also being adjusted. There, DownloadGivesBytesAndMimeType will set the EPiServer minimum log level to Debug and reset it to Warning in a finally block, so logging at Debug level gets exercised during a download.

For descriptions, the provider test checks name, filename and size for ntb-2002-ntb and null for an unknown id, but never looks at Description. I will add a check on mb-1003-mb. The description must contain "festival&#39;s first night" and contain an anchor whose text is "(&#197;pne i bildebank)". That pins down both the encoding of user text and the appended bank link. The builder that produces Description still needs a look to find where encoding should happen, so that the anchor markup itself is not escaped as well.

For the crop URL, the small 48×32 case gives trim=2;8;2;4, which is the top, right, bottom and left margins in source pixels. For a 15000×10000 image cropped from 1000,500 to 14000,9500, the raw margins would be 500;1000;500;1000. The expected trim is 400;800;400;800, scaled by 0.8. That is probably because the CDN works on a capped-size copy of very large originals. I will assert only the trim fragment with Assert.Contains, so the test does not depend on the rest of the URL.